Several places that build a tree grid with a "Row" label column wrap each result of `Items.Add` in an explicit `(AdvObjectItem)` cast. The cast adds noise and hides the real return type of `Add`. The same block is repeated in more than one file, so the clutter spreads with every copy. I want these grid-building blocks to read cleanly without the redundant casts. The grids they produce must stay exactly the same: same attributes, same Row label, same width.

Today each grid block creates the container with `Result.Items = new AdvObjectItems()`. It then calls `Result.Items.Add("Grid", ComponentType.Grid, HtmlGridType.Tree)` and casts the result to `AdvObjectItem` before giving it `Items`, `Data` and the `ItemId`/`ItemTitle`/`ParentId` attributes. A nested `TableItem.Items.Add("Row", ComponentType.Label)` gets the same cast before its Title, the `[inc(_Index)]` value and `ItemWidth = 35` are set. This file has that pattern twice, and a similar block in another file repeats it. The casts only make sense if `Add` returns something wider than `AdvObjectItem`. I expect that `AdvObjectItems.Add` already returns `AdvObjectItem`, or is being tightened to return it, which would make the casts pointless. I still need to check that signature for both overloads, the one with `HtmlGridType` and the one without.

I'm just removing the casts and letting `var` infer the type. I considered keeping the casts, or switching to `as` with a null check, but both only make sense while the return type is loose. Once `Add` returns the concrete type, either one would suggest a narrowing or null case that can't happen. If some overload turns out to still return a base type, the members these blocks use would no longer resolve and the build would fail. That is why the signature check comes first.

All copies of the block need the same edit: the two in this file and the one in the other file. I should also search for other places that cast the result of `Add`. There is no runtime change to test beyond a clean build. A useful check is that a compiled grid still has the tree type, the three attributes and the Row label with its `[inc(_Index)]` value and width 35.